In multi-touch play, tapping a car can raycast from the first finger's position instead of the touch being handled, so taps land on the wrong spot. Also, when a car passes its reset line, the respawn moves some other referenced object (`traffic`), not the car this script controls. Each car should respond to the actual tap and reset itself.

In `mode1_90` the touch handler loops over touches into a `touch` variable, but it builds the ray from `Input.GetTouch(0).position`. With a second finger down, a began touch on one finger casts from finger zero. The fix is to use `touch.position`. The reset block in `Update` checks `LastCarZ > 41`, which actually holds the x position. It then sets rotation and position on `traffic.transform`. This script's own object is the one being measured, so the reset should write to `transform` directly. Otherwise the check can keep firing while some other object gets teleported to (17, 47.782, 172).

The same two mistakes repeat across the other mode scripts, using `traffic` or `car`, so I'm fixing them all the same way. Whether `traffic` is still needed for anything else in this file needs a look. A test should pin down that a second-finger tap casts from that finger, and that after crossing x 41 this object ends up at the spawn point with yaw 90.